A rule condition on wrapping width should compare against the wrapping's real size, which is its "Overall Frame Width" question, but today the wrapping gives generated PK filter scripts no width to read. Rules that hide options, such as Colonial, above a wrapping width need this to hide only on wider wrappings, and the behaviour should be tested.

The wrapping class stores its size only as questions, "Overall Frame Width" and "Overall Frame Height" inside its QuestionGroups, which 263's and 093's PK logic set. It has no accessor for these, so a compiled window filter that checks WrappingWidth has nothing reliable to compare with. I am adding width and height accessors to the wrapping. They look up the question through QuestionGroups.FindQuestion and return its CurrentFloatValue. If the groups or the question are missing they return 0 instead of throwing, so a filter still runs when a unit's wrapping has no dimensions. The generated script probably needs to call the width accessor on ParentWrapping, so the script generator still needs a look to confirm it emits that call.

The test builds the HideColonialWhereWhite rule with WrappingWidth 72 and a GreaterThan condition, then compiles it through WindowFilterScript and CompiledFilter. It uses a White unit whose ParentWrapping is a small test subclass of AVSAWrapping with an "Overall Dimensions" group. At exactly 72, Colonial must stay shown, which pins down that the comparison is strict. When the question changes to 96, Colonial must be hidden. That second check proves the value is read each time the filter runs, not cached.